In the card upgrade flow, the field that holds a unit card's pre-upgrade state is called `oldPlayer`, even though it holds a unit, not a player. The same goes for the matching parameter of `StartUpgradingUnit`. Rename both so readers don't mistake it for player data. Behaviour should stay the same.

CardUpgradePanel keeps the card as it was before the upgrade in a field named oldPlayer. It sets this from playerUnit when the upgrade starts, and the comment says this gives the result screen its "before" side. Later it passes the field along with tempPlayerUnit to CardInfoUpgrade.StartUpgradingUnit. That method takes the same value under a parameter also named oldPlayer, null-checks it, and hands its Type, Level and Rank to InitUnitStats. The type is PlayerUnitsModule.PlayerUnit, and its partner is called upgradeUnit, so oldUnit is the accurate name. It also lines up with playerUnit and the _upgradeUnit naming.

This is a pure rename. I change the field declaration, its assignment, the call site, and the parameter with its uses inside StartUpgradingUnit. The command branch has its own fields and stays as it is. I still need a project-wide search for any other uses of oldPlayer, including serialized or reflective ones. No new test is needed. The existing upgrade result screen should still show the same before and after stats.